The ClayTools code contains local variables that store method return values and are never read afterward, such as the meshes returned by GetRhinoMesh. They add compiler warnings and make readers expect later use. Drop the unused locals without changing behavior.

In the converter, the CreaseAngle check leads to one of two branches. Each branch calls GetRhinoMesh, either on the clay or on the smoothed ClaySubd mesh, and assigns the result to plainMesh or smoothMesh. Neither local is read again, because the method builds its return from CreateClayObject. The same thing happens elsewhere: meshTemp from SetMesh, bPicked from PickObjects, nLayer from Select, the rc and result values from RhinoGet.GetMultipleObjects, number from UnselectAll, and rv from Replace. I keep every call, since each probably has side effects: it fills the out map, builds the subd, selects objects, or replaces document objects. I remove only the assignment. Deleting the calls outright is the other option the code suggests, but that risks changing behavior, so I don't do it.

The out parameters plainMap and smoothMap also look unused here, though the call still needs an out argument for each. Behavior should not change, so a test should confirm that conversion, picking and mesh replacement give the same results as before and that the warnings are gone.